On the barcode label screen, clicking the print button on a line under Mono prints nothing. Instead the app complains that no item is selected ("اختر صنف لطباعته"). The reason is that the click selects no row. Clicking a line's print button should print exactly one label for that line on every platform.

Right now dg_CellContentClick checks that the click is on the "print" column with a non-negative row index. After that it relies on dg.SelectedRows.Count > 0 and reads the label data from SelectedRows(0), not from e.RowIndex. On Windows, clicking a cell selects its row, so this works. Under Mono, a click on a cell's content selects no row, so the guard fails. We then fall through to the "choose an item" path, or we could print whatever row happened to be selected before.

I could rewrite the body to use dg.Rows(e.RowIndex) directly. That touches every read in a long printing routine. It is simpler to make the selection match the click first: call ClearSelection so a stale or multi-row selection can't leak in, then mark the row at e.RowIndex as selected. The existing SelectedRows(0) logic, including the hidden wasf line, then stays as it is. A test should fire OnCellContentClick for a known line without selecting anything first. It should check that exactly one preview appears, that it contains that line's barcode and the expected text, and that the "choose an item" message is not shown.